On the return form, clicking a line's breakdown button never opens the CALLAZA_FZDDPH breakdown form. Recalculation is also wrong. Every return item is handled as a +/- sign item. Formulas that use the input line's sign get a number with a "Z" stuck to it instead of the sign value. If the recalculation fails partway, the form stays frozen and no longer redraws. I want the breakdown buttons to open the form with the correct line number. Only the real sign items should be treated as signs, sign-based formulas should evaluate correctly, and the form should never be left frozen after an error.

The click handler tests `pVal.ItemUID.Substring(0, 6) == "CALLAZA_BK"`. A six-character substring can never equal a ten-character literal, so the breakdown branch is dead and CALLAZA_FZDDPH is never created from these buttons. Even if the test were true, `Substring(6, 2)` would read two characters from inside the prefix, not the line number that comes after it. The comment says the two characters after the prefix are the line number, so the read has to start at index 10. I'll switch to `StartsWith("CALLAZA_BK")` and also require a length of at least 12. That way a UID that is exactly the prefix, or the prefix plus one character, can't make `Substring(10, 2)` throw. The outer `Length >= 6` guard can stay; it still lets shorter UIDs through to the else branch.

The sign detection has a quieter bug. When the old values are collected, a return item counts as a sign item if `UniqueID.IndexOf("Z") > -1`. Every item that gets there already contains "CALLAZA_EK", and "CALLAZA" itself has a Z. So every return line is stored as -1 or 1, and the plain amounts are lost. The convention in the comments is that the sign item's UID is the amount's UID plus "Z", so the right test is `EndsWith("Z")`. The same test appears in two other places: the lookup that builds the sign UID for `ItemINZold` and the one for `ItemINZ`. Both decide whether to append "Z" using `IndexOf("Z") == -1`. Because of the prefix, that is always false, so "Z" was never appended. I'll use the `EndsWith` form in all three spots so they agree.

Next is the placeholder replacement order. The code already replaces "ItemINold" before the rest, but it replaces "ItemIN" before checking for "ItemINZ". That string replace turns every "ItemINZ" into the amount followed by a literal "Z". The later `IndexOf("ItemINZ")` check then never matches, and the formula gets a malformed token. Moving the "ItemIN" replacement after the "ItemINZ" block fixes it, the same way the comment already asks for "ItemOUTold" to go before "ItemOUT". I'm not renaming the placeholders, because they live in stored formulas that other parts of the project probably write.

For the freeze, `CALLAZA_p_SboForm.Freeze(true)` runs inside the try, and `Freeze(false)` only runs after the loop finishes. Any exception during recalculation, such as an `[0]` index on an empty `Select` result or a bad formula, leaves the form frozen. I'll keep a local flag that is set right after freezing and cleared right after unfreezing. The catch unfreezes only when the flag is set, then rethrows as before. A finally block would also work, but the flag makes sure the catch only unfreezes a form this method actually froze.

One thing I need to check: sign items must really be named as the amount UID plus "Z". If any ordinary return item's UID happens to end in "Z", it would now be treated as a sign item. That is worth a quick check against the form definitions.

Tests should cover the following. Clicking a "CALLAZA_BK" button with a two-digit suffix opens CALLAZA_FZDDPH, and CALLAZA_p_Riadok returns exactly those two digits. A UID of just the prefix falls through to the else branch without an exception. Amount items keep their numeric values and only the "Z" items become ±1. A formula containing ItemINZ gets the sign value, not "<amount>Z". Finally, force an exception mid-recalculation and check that the form is unfrozen afterward.